Saving settings when a missing-number query starts can crash or save the wrong bet count. The save runs later on the UI thread and reads the count from whatever query is current at that moment. That query may not exist yet, or a worker that found no draws may already have dropped it. The saved count should always come from the query that triggered the save.

Right now the query-start path posts 保存配置文件 to 界面.异步更新 and only afterwards assigns 查询遗漏 = new 单组遗漏(...). The deferred save then reads 配置.号码注数 from 查询遗漏.配置. The existing comment already warns that this must run while a 查询遗漏 is set. That is a race. The UI callback can run before the assignment, or after a worker has cleared 查询遗漏 because it found no draws. In the first case 查询遗漏 is null or stale. In the second it is null.

The simplest fix is to pass the save the 查询配置 that the start path already holds, and have it read 号码注数 from that. Reordering the assignment ahead of the post would not cover the worker clearing the field later, so the parameter approach is better. 保存配置文件 gains a parameter, and the call site becomes a lambda that captures 查询配置. Any other callers of 保存配置文件 probably need updating too, and that still needs a look. A test should start a query whose worker finds no draws, let the posted save run after 查询遗漏 is dropped, and assert that 配置.号码注数 equals the query's count with no exception.